When the friend panel is opened again after it was last left on the Friend tab, the Friend list is not rebuilt. It can show stale or empty data. Every opening should rebuild the default Friend tab, whichever tab was last shown.

AddReference opens the default tab by calling _TabbedBtnOnClick with the first tab. That tab maps to FriendListType.Type_Friend. _TabbedBtnOnClick returns early when _curType already equals the chosen index. The comment there assumes _curType starts as Type_Apply, and that probably holds only the first time the component is used. If the panel is reused, _curType keeps whatever value it had last. When the user had left it on the Friend tab, the default-tab call hits the guard and the list is never rebuilt.

Removing the guard, or adding a force parameter, would also fix this. But the guard does a real job for user clicks on the current tab, so I would rather leave it as is. Instead, AddReference resets _curType to Type_Apply just before the default-tab call, and I reword the comment to match. Type_Apply differs from Type_Friend, so the guard always lets that first call through. A test should close and reopen the panel while it sits on the Friend tab and confirm the list rebuilds. It should also check that clicking the active tab still does nothing.